The first-charge purchase flow still identifies itself with the old goods enum value, eGoods.ChargeFirst. Neighbouring screens are moving to the shared type-based identifiers. This popup's voucher dialog and SDK payment call should use the same purchase-type identifier, so that first-charge purchases are tagged the same way as the rest of the game.

Right now Buy opens the voucher popup through TipsUtils.OpenVoucherPopWindow when isCanBug is set. OnBuyContinue then calls SDKHandler.Pay, and both calls pass eGoods.ChargeFirst along with buyId and RMB. Two of the other files follow the same pattern, with magic casts like (int)CommonRuleId.DungeonClimb giving way to named RuleDescribeId constants. So this popup should pass BuyType.CHARGE_FIRST instead. The only thing I change is the eGoods.ChargeFirst argument of those two calls. buyId, RMB and the non-SDK fallback stay as they are.

Because the parameter type of OpenVoucherPopWindow and Pay probably changes in other files, any leftover eGoods caller will stop compiling. I still need to search for those. I also need to check that CHARGE_FIRST maps to the same goods or server value that ChargeFirst did. A test should confirm that a first-charge purchase still reaches the SDK and the server with the same identifier as before.